After logging out from the Profile tab, the sign-in page appears, but pressing back returns to the signed-in member's pages. Logging out should leave the sign-in page as the only page, the same as at app start, so back has nothing to return to.

Logout currently calls AuthenticationService.Logout, clears GlobalSettings.UserInfo and RememberMe, and then navigates with the relative "LoginPage" URI. A relative URI pushes the sign-in page on top of the existing stack. The tabbed member pages stay underneath, so back leads into a session that has already been cleared. I could pop the stack first and then push, but the simpler fix is an absolute URI, "app:///NavigationPage/LoginPage". It resets the root to a NavigationPage that holds LoginPage, which is probably how the app starts, so sign-in behaves the same as on first launch.

The ordering stays as it is: sign out on the server, clear the cached user, then navigate. I also update the doc comment, which currently describes the push behaviour. In the log-out test, I will assert that after tapping Logout and seeing "Forgot Password?", back reports nothing to go back to. That pins down the stack reset.